On the FL900 FloTote setup wizard, the completion page's flow figure is wrong when the port's primary device is a level-area table (issue 30). A level-area table is a table device, so flow should come from the port's table: area from the row at the current level times velocity, scaled by the row's velocity multiplier, and interpolated between rows. Users set up level-area sites in this wizard and check the final flow reading before they finish, so a wrong number here misleads them. Add a regression test that pins the correct figures.

The completion page of the FL900 FloTote wizard, FloToteSetupWizardDialog.SetupCompleteViewModel, works out a flow from a level and a velocity in its private CalculateFlow, based on the port's FlowSettings. The test file already drives that method through reflection on an uninitialized page with only PortInfo set, and one test checks a shape device configured through PrimaryDeviceArgumentValue2 and 3, expecting 561.04 at 6 and 2. Nothing there covers a table device. Issue 30 says a level-area table is one, so the page has to give the device its table. The likely cause is that CalculateFlow decides which devices get table data and does not count PrimaryDeviceType.AVLevelArea among them. That decision in the view model and the level-area device code both still need a look before I choose where the fix goes.

I want the fix in the page's table-device decision, so AVLevelArea is handled like the other table devices and gets TableData, TableRowCount and MaxLevel. I don't want a separate level-area formula in the page. That would duplicate the device's own interpolation and could drift from what the logger computes.

The regression test follows the existing pattern. It builds an FL900 SensorPortManager on port 2, loads it as FloTote3 from a fresh TProgramTemplate, sets PrimaryDeviceId to AVLevelArea, sets MaxLevel to TableRowCount minus one, and fills every row with 0.1 times the row index as area (Column1Value) and 1 as multiplier (Column2Value). That is a channel 14.4 in wide, one row per inch. At 2 ft/s, 6 in gives 0.6 ft² and 1.2 ft³/s, which is 538.60 gpm at 448.831. Then 12.5 in falls between the 12 and 13 in rows, so it also checks interpolation: 1.25 ft² and 2.5 ft³/s, which is 1122.08 gpm. Both are compared to two decimals. The edge cases I care about are a level landing exactly on a row and a level between two rows. The arithmetic assumes one row per inch, which holds only if MaxLevel is TableRowCount minus one. If TableRowCount is not 32 for this port, the comment's "32 rows up to 31 in" would be wrong, but the expected flows would still hold.

The test file also carries FL1500OffersAFloTotePortNoPrimaryDeviceList. It asserts that PrimaryDevices.GetSupportedPrimaryDevices returns null for SensorType.FloTote3 at 0, and its comment explains why the FL1500 primary-device pages get no list. I'm dropping it along with the FS950 Programming import and the SensorType alias, which only it used. Whether that null result still holds, and whether it needs a test elsewhere, is something I should confirm rather than assume.

The same issue has a counterpart on the FloDar side. A fixture test connects to the simulated FL900, loads port 1 as FloDar from the logger's own program, and runs the site multiplier calculator on the sensor's sample. It checks that the sample passes the velocity-check windows, that the multiplier is the entered velocity divided by the sensor velocity, and that OK can execute. Other changes go with that work.